The gem reveal overlay misbehaves around skipping and closing. When the player skips, the halo jumps near its start on the chosen option, but the animation clock keeps running, so they still wait through most of the roughly 31-second sequence. The button row is attached to the UI at the moment of reveal, before the confirm button exists. After pressing 확인, the full-screen overlay stays in the root even though the gacha state is cleared. A skip should take the player straight to the reveal, and confirming should leave nothing of the overlay behind.

The frame loop advances `t` toward `EndSec` (31.415). When `skipped` is set and `t` is between 1.2 and `EndSec - 0.6`, it only forces `ph = 5`. That moves the halo to a near-start position on the chosen option, but `t` itself is untouched. `rem` is computed from `EndSec - t`, and the reveal is gated on `t >= EndSec`. So after a skip the player still waits most of the full run before anything is revealed. The skip changes how it looks, not how long it takes.

The fix is to set `t = EndSec - 0.6f` in the same branch that sets `ph = 5`. That leaves 0.6 s of tail: the halo settles, `rem` becomes small, and the reveal fires through the normal `t >= EndSec` path. I could instead jump `t` straight to `EndSec` or call the reveal directly. But that would skip the step-size shrinking near the end and the short settle before the gem lands, and it would need a second entry into the reveal code. Keeping one path through the existing condition is simpler. The lower bound of 1.2 keeps a very early skip from cutting off the opening, and the upper bound stops the skip from re-triggering once `t` is already past `EndSec - 0.6`. Once `t` has moved, the `t < EndSec - 0.6f` test fails on the next frame, so the assignment runs only once.

The reveal block currently guards itself with `done2`. `done2` is also read by a later block, `if (done2 && t < 8.5f)`, and it probably has its own meaning elsewhere in the loop. Sharing one flag between "the gem was revealed" and whatever that later block tracks makes the two states depend on each other. I will give the reveal its own `revealed` bool, declared next to `done2` and `skipped`, and leave `done2` to its other uses. I should still check every place that sets or reads `done2` to confirm that no code relied on the reveal setting it.

In the reveal block, `ui.Add(_gacha.Q("spinBtns"))` runs before `FxSpinButtons` has built the buttons. The container is moved into `ui` while its content does not exist yet. I will move that call to just after `btns` is created inside the `btns == null` branch, before the buttons are reparented into `ui`. That way the container and its buttons go in together. `FxSpinButtons` probably creates or fills the element named `spinBtns`, so querying it after the call is the dependable order. This is worth confirming against that helper.

In `Press`, the delayed callback pauses `job`, removes `gachaBackdrop`, clears `_gacha` and `_roulette`, and runs `after`. It never removes `over`, which was added to `_root` at the start of the sequence, so the overlay stays in the tree after confirmation. I will call `over.RemoveFromHierarchy()` there, before `_gacha` is cleared. It must come before `after` runs, so a roulette waiting on that callback does not start underneath a stale overlay.

A test should start the sequence, set `skipped` after 1.2 s, and check three things: the reveal happens within about 0.6 s of simulated time, it runs exactly once, and `ph` was 5 on the skip frame. Skipping before 1.2 s should do nothing until the threshold passes. A second test should press 확인 and check that both `over` and `gachaBackdrop` have no parent, that `_gacha` and `_roulette` are null, and that `done` was called once. A third should check that `spinBtns` is attached to `ui` only after the button exists.